The capture code that exports samples to ANSI and turns samples into bitmaps is hard to read. Error-reporting calls wrap error codes in casts to the type they already have. The image width and height are cast to Int32 more than once. The locked bitmap data is held in a variable named `past`, which sounds like it means "previous". The sibling reader collection has the same kind of noise. Please tidy both so the intent is easy to follow. Behaviour, error codes and error messages must all stay exactly as they are.

Today the ANSI export path and the sample-to-image path both report failures through `DPFP.Error.ExceptionFactory.Throw`. Each call passes `(Error.ErrorCodes)DPFP.Error.ErrorCodes.INTERNAL_ERROR`, which casts an enum member to its own enum type. The cast does nothing at runtime. It only makes the reader stop and wonder whether some conversion is happening. The reader collection has the same pattern with `INTERNAL_ERROR`, `DEVICE_ABORT` and `INVALID_PARAMETER`. Its indexers also return `(ReaderDescription)base[ReaderSerialNumber]`, `(ReaderDescription)this.Values[(int)Index]` and `(ReaderDescription)this[SerialNumber]`. The collection is probably strongly typed, so those casts are probably redundant as well.

In the image conversion, `image_size.width` and `image_size.height` are filled from `Image.Header.ImageFormat.iWidth` and `iHeight` through `(Int32)` casts. They are then cast to `(Int32)` again when passed to the `Bitmap` constructor. I believe the header fields are already Int32, and the `image_size` fields are probably Int32 too. I will remove both layers of casts and let the compiler confirm that. If either field turns out to be unsigned or wider, the build fails, so the cleanup cannot silently change a conversion. Casts that really narrow or convert stay as they are, because they carry meaning: `(Int32)Image.uOffsetToImage` and `(Int32)Image.uSize`.

The `BitmapData` returned by `LockBits` is named `past`. Next to a comment about "bytes past width * height pixels", that name reads like an adjective rather than the locked bitmap. I will rename it to `bitmapData`. I will also drop the one-use `Scan0` local and pass `bitmapData.Scan0` straight to `Marshal.Copy`. The copy length remains `Math.Min(iNumBytes, bmpOut.Width * bmpOut.Height) * 4`. The `LockBits` rectangle, lock mode and pixel format are also unchanged, and `UnlockBits` still receives the same object. I considered a `using` or `try/finally` around the lock. That would change behaviour when the copy throws, and this task is purely about readability, so I am not adding it.

Other approaches exist, for example adding a helper for "free the buffer and throw internal error", since three of the export branches repeat `Marshal.FreeHGlobal(Raw.pbData)` followed by `Throw`. That restructures the error flow, and the existing comment explicitly says each error branch frees `Raw.pbData` itself. I will leave that shape alone. Every catch block that frees a buffer keeps its free-then-throw order, and each `Throw` keeps the same inner exception, code and resource message. I will not touch the `result == RC_OK` condition or the comments around it.

The two files need the same treatment, so I am cleaning the reader collection alongside. Its `Throw` calls lose the self-casts, and the indexers return values without the `ReaderDescription` casts. The `(int)` on `Index` only goes if `Index` is already an int; the compiler will tell me. The `return null` after the two indexer catches that have one stays. I should also check for any other callers that mirror the `(Error.ErrorCodes)` pattern, so the codebase ends up consistent.

Since nothing should behave differently, tests should pin down the behaviour, not the shape. Converting a known sample should give a bitmap whose width and height match the header and whose pixels match the old output. An export that fails should still surface `INTERNAL_ERROR` with the ANSI export message. Looking up an unknown serial number should still report `DEVICE_ABORT` with the unknown-device message. An out-of-range index should still report `INVALID_PARAMETER` with the invalid-index message.